Two VB6 TreeView node properties give wrong answers. Node.Root always returns the first node in the collection instead of the top of the node's own branch. Node.Expanded stays True after the user collapses a node that has children, for example with the Left key. Both should match what VB6 reports, because code that walks branches or checks expansion state depends on them.

Right now Root ignores the node it is called on and returns Me.Collection(1). So a grandchild under the second top-level node reports the first top-level node as its root. I will instead walk the wrapped TreeNode's Parent chain until it reaches the top, then map that TreeNode back to its wrapper with Collection.FindVB6Item. A top-level node then returns itself. Expanded ORs the stored _expanded flag with the TreeNode's IsExpanded. Once the setter stores True, the stored flag always wins, so a collapse made in the UI never shows through.

I will make the TreeNode authoritative whenever it has children. The stored flag applies only to childless nodes, which still need to remember a pending expansion that VB6Nodes.Add applies when the first child arrives. Tests should check Root for a deep node and for a top-level node. They should also check that after keyboard navigation and a Left-key collapse, Expanded reads False. Keyboard selection raising NodeClick probably needs a look in the tree view too.